The burn agreement quotes the wrong number of discs when files don't pack neatly. A photo, a video the size of a whole disc and a small clip are quoted as two discs, but the burner writes three, because a file that doesn't fit beside the earlier ones starts a new disc. The receipt is charged on that quoted count, so customers are undercharged. A video larger than one disc is also not reported. The quote should match the discs the burner actually fills, and an oversize file should end the burn with the "burn failed" message. Tests should cover both cases.

Right now `Run` sets `CDs` to the total burn size divided by 660 and rounded up. The receipt is charged on `CDs`, and the agreement's `TotalCds` text shows it too. The recording loop works differently. It fills each disc in order up to 660 MB, and a file that would push a disc over moves on to the next disc. So the quote assumes the files pack perfectly and the loop does not. With a small photo, then a 660 MB video, then a tiny clip, the total is only a little over 660 MB, which rounds up to two discs. The loop actually needs three: the photo alone, then the video, then the clip.

I want the count made the same way the loop fills discs, so I'll ask `Images` for it with `GetBurnCDs(660)` rather than dividing a total. I could try to patch the division with some slack, but that would still drift from the loop on other mixes of files. Counting in the same order, against the same per-disc limit, keeps the agreement, the receipt and the written discs in step.

A file larger than one disc is the edge case. The loop never adds it, so `MB` stays 0. The current comment says that disc is then passed over. But the same file would block every later disc in the same way, so nothing useful can follow. When nothing was added, I'll dispose the disc and complete with `CDBurnFailed`, with no receipt. Whatever `GetBurnCDs` does with such a file, the burn will still stop at that point. The burner needs that message in the language table, which I should check.

The first test uses a photo, a 660 MB video and a one-word clip, all marked to burn. It opens the view menu and triggers `MyChooseBurn_OnComplete`. It checks that the agreement's help text contains `TotalCds` for 3, then taps agree and waits for `MyHistory` to reach two entries. After that, the photo should be on the first ejected disc, the large video on the second, and the clip in the drive. Sparse files made with `SetLength` keep this cheap.

The existing no-recorder test becomes a theory over two cases. One points the drive at "none" and expects `CDBurnNotFound`. The other points it at "CD" and expects `CDBurnFailed`. Both burn a single video set to 661 MB, so the only difference between the cases is whether a recorder is found. The theory checks the help text once the burner completes, within the same timeout as before.